The two material log managers, one for check logs and one for material logs, do not fully implement the shared data-access interface. They cover the numeric lookup but not the text lookup, so the project does not build. Both managers need to satisfy the whole interface. Their text lookup should find nothing, because a log record has no text key. This matches the other managers that lack one, and callers that use the interface generically then get a predictable result.

Each manager has GetClassBySn, which selects one row by sn from materialCheckLog or materialLog. Each also has a private GetClassByFlag that takes an Integer, implements the interface's GetClassByFlag and just forwards to GetClassBySn. The interface probably also declares a GetClassByFlag that takes a String. Nothing in either class implements that member, and that gap is what stops compilation. The wy_fee manager is getting the same String overload, which supports this reading.

I could invent a text lookup, but neither log has a natural text key, so any column I chose would be arbitrary. I could also throw NotImplementedException, but code that works through InterfaceSqlCommonNew would then fail at run time instead of seeing "not found". Returning Nothing follows the convention the other keyless managers use, and it asks nothing new of callers, who must already handle Nothing from the integer path when a row is missing. I am adding a public String overload next to the existing private Integer one. VB accepts overloads with different access, and the numeric lookup stays exactly as it is.

Several other managers across the project are probably in the same state, so each one needs a look. A test should call GetClassByFlag with a String through the interface on both managers and get Nothing, even for an empty string. It should also confirm that the Integer lookup still returns the same result as GetClassBySn.